The alarm service still pulls in the DbExecutor namespace and reads a binding's expression under a domain-layer constant, while the rest of the layer now uses shared names. It should build against the shared binding-key definitions, and variable-bound alarm properties should still resolve.

Today the alarm service imports DbExecutor. It reads a binding's expression through DomainLayerConstants.BindingSource_ExpressionString. For a VariableBindingSource, the code comment notes that the binding stores the variable id under that expression-string key. The surrounding code is being moved onto shared names: renamed enum members such as DataLocation.Internal, Storages.LocalStorage and AlarmState.Ack, and the PropertyDataType constants. This file should follow, so it does not depend on a leftover constant or an unrelated data-access namespace. I plan to use BindingKey.Expression, which I expect comes from Bellero.SharedInterfaces.Extensions, so I import that namespace and drop DbExecutor. I still need to check that nothing else in the file uses DbExecutor.

The main risk is the key's value. If BindingKey.Expression is not the same string that writers of the binding use, variable-bound properties quietly lose their variable id. I will confirm the two strings match and look for other places that still use the old constant. A test should pin this down: create a variable binding, then check that the alarm service reads the stored variable id back under the expression key.